If testing the adaptors fails, the exception escapes and IsBusy stays true, so the NetSuite configuration screen looks busy forever. Separately, a LoadRows call that arrives while a load is already running wipes the grid. Failures should be logged and the busy state always cleared. An overlapping load should leave the existing data alone.

EndTestingAdaptors calls EndInvoke on the TestTheAdaptors delegate, and EndInvoke rethrows whatever BeginTestingAdaptors threw. Because of that, the Dispatcher.Invoke that sets IsBusy to false never runs. I'll wrap EndInvoke in try/catch/finally. The catch logs through Log.Error with "Testing adaptors failed.", and the finally marshals the IsBusy reset at DispatcherPriority.Send. Rethrowing makes no sense here: this is an async callback, so nothing above it could handle the exception. The doc comment also needs to say that IsBusy is reset either way. The same fix probably belongs in the other adaptor view models.

In LoadRows, the else branch runs whenever the first guard fails, and that includes the case where a load is already in progress. The result is that a reentrant call clears tables mid-load. I'll narrow it to else if (this.Document == null), so only a missing document clears state and an overlapping call with a document open does nothing. Tests should check three things: IsBusy becomes false after a failing test run, the failure is logged, and a LoadRows call during IsLoading leaves the data untouched.